The Exchange WS service resolver no longer resolves names cleanly. `UserType` has become ambiguous in this namespace, and the `IsValidEmail` extension call on the export name fails. The resolver should build again and keep choosing shared, site and public-folder mailboxes and export addresses exactly as it does today.

The resolver compares `user.ExportObjectType` against bare `UserType` members to decide the shared-mailbox and site/public-folder flags. It also calls `exportName.IsValidEmail()` to decide whether to append `ExchangeWsDomainNameExport`. Other files in this area are gaining `using` aliases and new types, and the folder scanner is moving to `StringUtil.IsValidEmail(...)`. That probably leaves `UserType` ambiguous here and the extension form unavailable. I qualify the enum as `Core.UserType` rather than adding a using alias, because that keeps the fix local and avoids colliding with whatever else the file imports. I switch to the static `StringUtil.IsValidEmail(exportName)` so this file matches the scanner.

The behaviour must not change. SiteMailbox and PublicFolderMailbox still set the second flag, and an export name that is already a valid email is used as is. A test should pin down both branches of `UserEmail`: a full address stays unchanged, and a bare name gets `@` plus the export domain. It should also check the three mailbox types map to the right flags.